Three repositories, for sequences, parameter sets and display parameter sets, each carry an identical copy of their purge logic. A hard purge deletes the entity, and a soft purge marks it as a copy so it drops out of lists. I want that rule kept in one place so the three cannot drift apart, with the behaviour unchanged.

Each of the three repositories has its own PurgeAsync with the same body. On DeletionType.Hard it awaits DeleteAsync and returns. Otherwise it sets IsCopy to true and awaits UpdateAsync. The only difference between them is the entity type. The generic base repository already provides DeleteAsync and UpdateAsync, so the shared logic fits there. I'll add a protected generic helper constrained to TEntity and ICopyableEntity, which gives it access to IsCopy. That also means importing the models namespace. I keep the public PurgeAsync signatures on each repository, each reduced to a one-line call into the helper, so callers don't change.

I could put PurgeAsync on the base class itself. I won't, because most repositories' entities aren't copyable, and the interface constraint belongs on the method, not the class. The soft path still writes through UpdateAsync, as before. Tests should check that Hard removes the row and that a soft purge keeps the row with IsCopy set, for each of the three repositories.